The "save me" timeout dialog drains its countdown bar far too slowly because the game is slowed down while the dialog is open. The bar should empty in real time: about five seconds in total, half full after 2.5 s. Once the dialog closes, the ball should be able to open it again on a later miss instead of never showing it a second time.

Right now InitData sets updateTime from Time.time, and UpdateTimeSlider subtracts the Time.time delta from leftTime. That delta is scaled game time, so while play is slowed for this dialog the countdown stretches out. I'll read Time.unscaledTime in both places. They must use the same clock, or the first delta would be wildly off. The bar still advances in fixed steps, probably from FixedUpdate, so I'll rewrite the comment to explain why real time is read. This relies on the game being slowed, not paused: if timeScale hit zero the fixed steps would stop and the bar would freeze anyway. The auto-continue still triggers only on a fully drained bar with no ad running.

The ball probably sets the static Ball.isSaveMeDialogShow when it opens this dialog, and nothing here clears it. I'll reset it in OnDestroy, so every way of closing the dialog releases the flag. A test should check two things. Under a reduced timeScale, fillAmount should reach 0.5 after about 2.5 real seconds. After the dialog is destroyed, the flag should be false.